On the Planned Tasks form, adding a task through Add breaks the dependency links that the plan already has. The new task is saved, but the links between the existing tasks in the phase are lost or overwritten. For example, task 1 stops depending on task 0, because saving the single task writes back only that task's links. After an Add, the plan should hold the new task and also keep every existing link exactly as it was. A scheduled plan whose links silently disappear gives wrong critical paths and wrong dates.

In the Add handler, the form first uploads the in-memory plan with TasksP.UpLoadDB, then calls TasksP.xAdd_FromForm with the work front, item and the chainage and start-date text boxes. After that it refreshes TasksP from the database and repopulates the tree. The add path writes back only the links of the task it touches, so the refresh probably reloads the other tasks with incomplete parent lists. The plan that was correct in memory before the add ends up wrong.

I don't want to rework xAdd_FromForm, since other callers may depend on it. The handler can protect itself instead. Just before the add, I take a snapshot of TasksP.GetListAll(). After the add succeeds, I call RefreshAll so the new task's ID is known. For every task that also appears in the snapshot, matched by xID, I put back its old xParents. A task with no match is the new one, and it keeps whatever parents the add gave it. Then I upload the plan again and refresh once more before the tree is rebuilt. If xAdd_FromForm returns false, nothing has changed and the handler returns early as it does today. The cost is a second round trip, which is acceptable for a user action.

The test has to build a phase where a link already exists. I save tasks 0 and 1 in phase 101101 with task 1 depending on task 0 (End-Start), set gCur.WFID9 and ItemID9, and fill in the three text boxes. A timer closes any message boxes. Then I click btnAdd_Click. The checks are that the phase now has three tasks and that task 1 still has exactly one parent, task 0. The fixture also needs the base chainages loaded with ReadBaseCHs, so that the chainage range entered on the form can be resolved.